The burial test only builds a single wooden grave, so it never checks which grave a dead peasant is given when several kinds are free. Peasants are meant to be buried in the humblest free grave, not in a nearer, finer stone one, and nothing pins that down today. Extend the burial test so a stone grave sits closer to the family than the wooden one. The test should confirm that the peasant still ends up in the wooden grave and that the stone grave stays empty.

The test helper Grave always builds a WoodenGrave from BuildManager's structureAssetLibrary and casts its behaviour to GraveBehavior. The peasant burial test spawns a farming family at (8, 8, 0), puts one wooden grave at (3, 3, 0), kills an adult and checks three things: the corpse is gone, the free wooden grave list is empty, and the filled-graves dict maps the dead NPC to that grave. With only one grave in the world, the test passes whatever rule picks the grave, even nearest-first. So it says nothing about grave rank.

I'll give Grave an optional StructureName parameter that defaults to WoodenGrave, so the existing calls keep working, and use the chosen kind for the library lookup. The test then also builds a StoneGrave at (8, 4, 0), which is nearer to the family at (8, 8, 0) than the wooden one at (3, 3, 0). If selection went by distance, the stone grave would win. A separate test would repeat the whole setup, so a second grave in the same test is cheaper and pins the rule right where burial already happens.

The existing check that the free WoodenGrave list holds exactly the wooden grave stays correct, because it looks only at the wooden key. After burial I'll assert that stone.IsGraveEmpty() is true, on top of the filled-dict check. Together they show the peasant took the humble grave and left the stone one free. I still need to confirm that StoneGrave exists in the asset library under test, and that its footprint at (8, 4, 0), with the head above and access below, doesn't overlap the family's spawn area.